The main window has no way to install a plugin, either from the community registry or from a local .xsdp package. Users want an "Install plugin..." entry that opens the installer over the main window and reports back whether anything was installed, so the window can pick up the new uploaders and offer their settings.

Right now PluginInstallerDialog only wires itself up from its DataContext. It hooks RequestClose when the DataContext changes and initializes the PluginInstallerViewModel on Opened. Any caller therefore has to build the view model with a DialogService and the plugins folder, attach it, and call ShowDialog itself. The new main-window command needs exactly that sequence, and so will any other place that opens the installer. I'll add a static ShowAsync(owner, pluginsFolder) that does the construction and returns ShowDialog<bool>, so the result comes back as a plain Task<bool>. ProviderExplorerWindow.Open is getting the same kind of factory.

The bool is the result handed to RequestClose. Closing with the window's own close button probably gives default(bool), which is false, so "nothing installed" is the safe reading. The main-window caller compares the providers before and after the dialog and ignores that flag. A test should check that ShowAsync completes with true only after an install, and that the view model receives the folder it was given.